The Lua binding that constructs a UnityEngine.Color carries redundant float casts, both when copying from an existing colour and when building from numeric arguments. I want them gone so the code reads plainly, with the same behaviour and no new warnings.

The Color constructor path has two branches. One copies r, g, b and a from an existing colour value, val3. The other fills an args array with lua_tofloat, sets args[3] to 1 when only three arguments arrive, then builds the colour. The first branch casts every component to float, and the second casts all but args[3]. But args[3] is already passed to the same constructor without a cast, so the array's element type must already convert implicitly to float. The component fields of val3 are probably already float too. The casts therefore probably do nothing except add noise and suggest a conversion that never happens.

I am removing the casts and leaving the argument handling, the error path and the addGameObject2Lua call untouched. If any component turned out to be a double, dropping the cast would stop the build rather than change behaviour quietly, so a clean build is the real check. A test should confirm that three-argument and four-argument calls, and building a colour from an existing colour, give the same component values as before.